The scene's gaze-driven controls, such as the buttons and web page surfaces, are written to extend a common Teleport component, but the shared base they rely on is missing. The gaze input can therefore neither reach them nor click them. I want the base restored so that looking at a control reports enter, stay and exit, and a trigger or a resting gaze clicks it. The UI element behind the control should get hover enter and exit, a disabled control should ignore the gaze, and the web surfaces should be able to handle hover themselves. Without this, nothing in the scene can be operated by gaze.

The new gaze input module casts a ray from the current camera each frame and calls IPseudoVRGazeResponder on whatever collider it hits. It sends OnGazeEnter on arrival, OnGazeStay while the gaze holds, OnGazeExit on leaving and OnGazeTrigger on a click. It also filters out disabled Teleports and counts a rest click only when a Teleport says its spot is clickable. The controls build on Teleport, so Teleport has to exist with the members they override: OnGazeEnter, OnGazeStay(Vector3), OnGazeExit, Click and HandleClick. It also needs disabled and get_disabled for the module's check, and the autoEnterExit, m_EventObject and waitSeconds fields that subclasses and the module read. I'm putting it in the same file as the connection-state enum and the other shared gaze types.

I split the work into two layers. The interface is implemented explicitly for enter, exit and trigger, so the plumbing always runs whatever a subclass overrides. That plumbing sends the synthetic pointer enter and exit to GetEventObject() when autoEnterExit is on, and routes the trigger into Click. The public virtuals stay free for controls to override. I considered having each control send its own pointer events, but the explicit layer keeps the behaviour in one place. Web surfaces just turn autoEnterExit off, because the web view follows the hover itself. OnGazeStay is left as the public virtual that satisfies the interface, and it records the hit point in cz for subclasses. Click calls HandleClick by default, and TeleportClick sends a pointer click up the event object's hierarchy so a Button there runs its onClick.

For edge cases, m_EventObject being null has to fall back to the control's own gameObject. On exit I call the subclass's OnGazeExit before sending pointer exit, so the control tears down before the UI element sees the hover end. The disabled flag is only stored here; the module probably does the filtering in its responder lookup, and that still needs a look. The pointer events are built from EventSystem.current, so I should confirm an EventSystem is present in the scene.

Tests through the host app should pin down a few behaviours. Gaze enter and exit should reach a Button's pointer handlers when autoEnterExit is on, and not when it is off. A trigger should reach HandleClick. TeleportClick should fire onClick. A disabled control should get nothing. A rest of waitSeconds on a clickable spot should click exactly once.